The update-progress stage and update-kind values have grown several names for the same idea: one view model reports "UpdateComplete", another "Complete", others say "Uploading" versus "UploadInProgress", or "Rebooting" versus "RebootInProgress". The legacy meter path also uses a shouting-case kind name unlike its siblings. Each meter type speaks its own dialect, so a stage set by one view model may not match what the container or a sibling view model checks for. I want one agreed name per stage and per update kind, used the same way by every meter type.

The legacy meter view model runs its update flow. It registers an UpdateMeter tagged UpdateKind.LEGACY. For a firmware reboot path it sets RebootInProgress. For the simple, sd2 and bin paths it sets UploadInProgress. At the end, if the stage is not UpdateComplete, it waits for the meter through ObserveRebootComplete with 60 and the token, and then forces UpdateComplete so the container stops tracking it. Each stage is pushed to the container through SetUpdateStage. Other view models name the same moments differently. The CalSiren model uses Uploading and UpdateComplete. The DFU base uses Complete, Unbundled and Rebooting. Another model uses Init, Updating and Complete. The kinds are CalSiren, DfuMode and LEGACY.

The cause is that each meter type picked its own synonym in the enums instead of reusing an existing member. A switch in the container that handles Completed then depends on which dialect the caller happened to pick. The fix is to settle on one vocabulary. For stages that means Initialization, Update, Upload, UploadComplete, Reboot, UnbundleComplete and Completed. For kinds it means LegacySlm, Cal and Dfu. Every user then has to move onto those names. In this file that means LegacySlm for the kind, Reboot for the wait, Upload for the three upload branches, and Completed for both the guard and the forced terminal assignment. I could keep the old names as [Obsolete] aliases, but that keeps the dialects alive. It also lets a switch carry two case labels for one value, which does not compile if they share a value. Renaming outright makes the compiler find every straggler.

The edge case I care about most is ordering. The CalSiren model compares UpdateStage < UpdateProgressStage.Upload, and the container code may do similar checks. If the old synonyms had different underlying values, collapsing them shifts where a stage sits in that ordering. So the merged members need to keep the order the comparisons expect, and I need to confirm the enum layout before merging. Persisted or serialized stage values, if there are any, would also need checking. The flow logic in this file itself stays the same: the same 60- or 90-second reboot wait, the same progress speeds, the same forced completion.

Beyond this file, the enum definitions change, as do the CalSiren, DFU and remaining view models. The container's SetUpdateStage, CheckUpdatingMeters and message-selection switches must also be updated, and any UI bindings or resources keyed on the old names still need a look. The nearby comment still mentions UpdateComplete and probably should follow the rename.

A test should drive the legacy bin or sd2 path with a fake container. It should check that the recorded stages go Upload then Completed, that the kind is LegacySlm, and that CheckUpdatingMeters runs once at the end. A second test should pin the relative order of UpdateStart, Upload and Completed so ordinal comparisons keep working.